In the masonry wall results code, the moment checks that compare the spot location against the fY2 and fX2 heights wrap those global values in redundant single-precision conversions. This clutters the comparison logic and hides which side actually needs a conversion. The comparisons should read cleanly and produce the same results as today.

Two conditions compare the spot location with wall heights. One is the `<` check against `GlobalData.fY2` that picks when `fUpdated3`/`fUpdated4` contribute. The other is the `<=` check against `GlobalData.fX2` in the fluid-load block. Both run each side through `Convert.ToSingle`. The other arithmetic in this area, such as `GlobalData.fX2 - SpotLoc` and the `fEFPReaction` expression, uses these globals directly. That suggests `fY2` and `fX2` are probably already single, so converting them again adds nothing. I want to confirm their declared type before editing. I'll drop the conversion on the global side only and keep `Convert.ToSingle(SpotLoc)`, because `SpotLoc` is probably a different type and the cast sets the precision of the compare.

If `fY2` or `fX2` turns out to be double, removing the cast would widen the comparison to double. That could flip results where `SpotLoc` sits exactly at the boundary, so the type check matters. I'm not touching the surrounding formulas. A test should compare moments at spot locations just below, at, and above `fY2` and `fX2`. It should confirm that the strict `<` and the inclusive `<=` still decide the same way as before.